The invoice form's tabs are moving to a common contract: the form locks and unlocks every tab and asks each to write its fields back into the invoice header before saving. The read-only totals panel doesn't support this yet, so the form can't treat it like the others.

Today this panel only has Carregar, which fills its fields from the given invoice. It reads every value from the invoice, and ISSQN is the one field not shown as stored. The other tab controls now gain Bloquear and Atualizar_Objeto, and the form will call both on every tab. A panel without them either breaks that uniform call or needs a special case in the form. I'd rather not special-case it, so the panel gets the same two methods.

Both stay empty on purpose. The totals come from the recalculation, so locking has nothing to toggle. Writing back would overwrite computed values with whatever is displayed. A sibling panel gets the same empty pair. A test should check that calling Bloquear(true or false) and Atualizar_Objeto leaves both the panel's fields and the header's totals unchanged. Whether the form really calls these on every tab still needs a look.